Tests need to run the game under different build setups: demo or full, touch or PC/Mac, tablet or phone, different device ranges. Right now the build flags in the game constants, and the device flags beside them, are fixed when the build is made, so a test cannot try one setup after another. The level unlock table also falls one short: nine levels are named, ending with Beanstalk, but only eight unlock levels are given. The last level has no unlock level of its own, and the table's comment describes it in a confusing way. Each level should have a clear unlock level.

In GConst, the build flags (DemoBuild, IsTouch, IsPcMac, UseCoopMultiplayer and the others) are static readonly bools. ConditionalCompile does the same with IS_PLAYSTATION_PHONE, IsTablet and DeviceRange. That suits a shipped build. In a test run, though, it means the only way to try another setup is reflection or a separate build. The new foundation tests drive the game through the main menu and across platforms, so they need to set these values directly. I'll make them plain static fields. I considered const and preprocessor symbols, but both bake the value in at compile time, which is the same problem in a stronger form. The cost of plain fields is that game code could now write to a flag. I'll accept that, and I still need to check that nothing outside setup assigns them. I also need to confirm that the test base class, probably GameTest, puts the flags back between tests, so one test's setup doesn't leak into the next.

The level table has a separate problem. LEVEL_NAMES and LEVEL_DIFFICULTY_XP_MULTIPLIER each have nine entries, but LEVELS_UNLOCK_AT_PLAYERLEVEL has eight. Its comment says only the table's length matters, with levels 1 to Length - 1 unlocking by player level, which is hard to map onto level indices. I'd rather the table be read by level index: each entry is the player level that unlocks that level, and the first entry is open from the start. I'll add a ninth entry, 25, for Beanstalk, which keeps the values rising, and reword the comment to say this.

The risk is in the code that reads this table. Any loop or bound that relied on the old length-only reading, such as using Length as a level count or reading index + 1, could now be off by one or unlock Beanstalk at the wrong time. I need to check each of those reads. A test should check that the unlock table has as many entries as LEVEL_NAMES, that index 0 is open from the start, and that Beanstalk at index 8 unlocks at player level 25 and not before.